When the mouse leaves an axis, the view tries to reset the axis's end-handle mouse states and mark the mouse as outside. The axis class has no such state, so this does not build. The axis needs that state so the view's leave handling compiles and behaves as intended.

The view's mouse-leave handling writes to an axis's two end-handle states and to a flag saying the mouse is outside the axis. The axis class has none of these members, so that caller cannot build. The only use I know of is the reset on leave, so I give each handle its own small internal enum holding a single Normal value, plus the two fields and a bool mouse_outside that starts as true. A new axis therefore begins in the same state the reset produces. I considered one shared enum for both handles. I keep them separate because the caller assigns each side on its own, and separate types stay closest to how it names them. I add no hover or drag values that nothing sets yet.

The fields are marked NonSerialized, like the nearby transient layout state, so saved charts are unaffected. The series class needs a matching SetDirty for a similar caller. I route that through ChildPropertyChanged so it raises an ordinary change notification. A test should confirm that the view builds, that a fresh axis reports mouse_outside as true with both handles Normal, and that moving the mouse off an axis leaves those same values.